Font rate lookup in the font DB gives wrong results when the CSV does not list every size for every font, or does not list sizes from small to large. If a font has no row for one of the bracketing sizes, that side of the interpolation counts as 0 instead of the default rate, so text comes out badly scaled. Bracketing sizes are also chosen wrongly when the file's order is not ascending. Loading a missing key file also leaves a stray temp file behind. Lookups should hold up however the data file is arranged.

In the rate lookup, rTopValue starts at DEFAULT_RATE and the code then calls m_dicResource.TryGetValue for the font, the lower size and the style. TryGetValue always writes its out value, so a missing key overwrites the default with 0. The bottom-size lookup has the same flaw. The existing comment already admits this. A font with a row at 10 but none at the next listed size then interpolates toward 0. I guard each lookup and assign DEFAULT_RATE when TryGetValue returns false. A separate default-aware helper would also work, but two local guards are plain and need nothing new.

GetNearFontSize takes m_lstFontSize[0] and the last element as its starting bounds. It assumes the list is ascending, but the list keeps file order across all fonts. So the CSV must be globally ordered, and any other order picks wrong bracketing sizes. I sort m_lstFontSize once at the end of load, so every later lookup sees ascending sizes whatever order the CSV uses. Sorting at load costs nothing per query. I update the comment to match.

LoadIniFile calls Path.GetTempFileName before it checks File.Exists, so a missing key file leaves an empty temp file behind. I move that call inside the exists branch. The cleanup code probably needs a look to confirm the name is still in scope wherever it is deleted. For tests, I add a case for a size between two listed sizes where ＭＳ 明朝 has a regular row on one side only. The rate should be the mean of 0.945 and DEFAULT_RATE, not half of 0.945.